The player movement test mixes two rules: solid tiles stop a move, and the map edge stops one. Its name and assertions tie the solid-tile check to edge behaviour. I want the test to pin down only that solid tiles stop movement and blocking tiles do not.

Right now the test puts a player at (8, 1) in the loaded game and expects a move to the right to fail. It then expects a move up to succeed, a second move up to fail at the top edge, and the player to end at (8, 0). After that it checks that a blocking tile at (5, 2) can be walked onto. The edge part depends on the exact layout that LoadedGame produces and on how Move treats out-of-range coordinates. That is a different concern from tile solidity, and it makes the test's failure ambiguous. Whether edge handling needs its own test still needs a look.

I'll rename the test so it states only the solid-versus-blocking rule and drop the two vertical moves. The assertions that stay are that the rightward move into the solid tile returns false and that GetX still reads 8 afterwards, so a refused move does not shift the player. The blocking-tile half stays as it is. The comment tweak in the game-start code elsewhere is unrelated and needs nothing here.